Under Mono, the data grid's column layout does not size columns properly. When a column has no preferred width in the layout, it should get a width measured from its displayed cells. The last visible column should fill the remaining space and never shrink below its measured content width. On Mono neither happens, so columns look wrong and the fill column is not set up. The layout should look the same on Mono as on .NET, within the existing 20 and 2048 pixel bounds.

ApplyLayoutColumnSizes walks the columns. Each one that has a layout column with a positive PreferredWidth gets that width. The others get a width from dgvcol.GetPreferredWidth(DisplayedCells, True), clamped between 20 and maxAutosizeWidth (2048). Then Columns.GetLastColumn(Visible, None) picks the fill column. Unless it is frozen, that column gets a MinimumWidth from GetPreferredWidth and AutoSizeMode Fill. On Mono, GetPreferredWidth and GetLastColumn give no result, so there is no usable measured width and no fill column is found.

I switch to calls Mono also implements. For measuring, I call MainDGV.AutoResizeColumn(index, DisplayedCells), which sets the column's Width directly. Then I read Width back and clamp it to the same 20 to 2048 range, so the result matches the old formula when the measurement goes past either bound. For the fill column, I filter the columns to the visible ones with LINQ, order them by DisplayIndex and take LastOrDefault. That follows on-screen order rather than collection order, which is what "last visible" should mean. It returns Nothing for a grid with no visible columns, which the existing Nothing check already handles.

One side effect: the fill column's Width is now changed by the resize before it switches to Fill. That should not matter, because Fill recomputes the width, and I only read the value for MinimumWidth. The doc comment should say why AutoResizeColumn is used, so nobody switches back. A test should check that unsized columns end up within 20 to 2048, and that the highest-DisplayIndex visible, non-frozen column gets Fill with a MinimumWidth of its measured width. It should also check that a frozen last column is left alone.